Several test classes each build the same test user, Petar Petrović with username petar and password lozinka, inline, and PregledTests also carries its own raw-SQL helper. This copying is hard to keep consistent. The tests should share one way to save that user and insert reference rows, so the fixtures stay identical everywhere.

In UnetaNaimenovanjaTests, SnimiDeklaraciju builds a clsKorisnik field by field with ID "1234567890123" and org unit "01", saves it through clsKorisnikUser, and then reads Korisnik.KorisnikID back into the declaration. DeklaracijeTests and PregledTests each have a private SnimiKorisnika that does the same thing with a fixed KorisnikID constant. PregledTests also has Izvrsi, which takes name/value pairs. I want one Friend module, Unos, that all the test classes share. It holds Unesi, where the values bind positionally as @p0, @p1, and so on, and SnimiKorisnika(KorisnikID, Optional OrgJedID). I make both parameters explicit rather than keeping a per-class constant, because this class has no KorisnikID constant.

In this file, the inline block becomes a call to SnimiKorisnika("1234567890123", "01"). Deklaracija.KorisnikID then takes the literal, since the local object is gone. The org unit must stay "01". The optional default is an empty string, so leaving it out would change the fixture. The existing declaration tests should keep passing unchanged, which shows the saved user behaves as before.